When saving the SiChuan ADAS parameters and the device does not reply before the request times out, the view stays busy forever. The user sees the failure tip but cannot retry or interact. After a timeout the busy state should end, just as it does after a reply.

The save path builds the request with CurrentData diff-cloned into p.Params.SiChuanAdas and then calls _jt808NetService.WebSocketRequest with a 30000 ms timeout. The success callback sets IsBusy to false before it checks whether the reply parses and its ErrorCode is 0. The timeout callback only calls ShowTip with the "SaveFailed" resource and never touches IsBusy. The comment above the call even records that the timeout leaves IsBusy as it is. A missed reply therefore locks the busy indicator on, and so probably whatever UI is bound to it.

The fix is to make the timeout lambda mirror the reply lambda: clear IsBusy first, then show the failure tip. I also need to update the comment so it describes the new behaviour. Other parameter-set view models probably follow the same pattern and may have the same gap, so they need a look. A test should simulate a timeout and assert that IsBusy ends false and the "SaveFailed" tip is shown.